When an enemy spots the hero and moves in to chase or attack, it can keep following its patrol waypoints instead of committing to the hero. Enemies should drop their waypoint route completely while they chase or attack the hero, and pick it up again only when they go back to patrolling. That way they actually close in on the player and fight.

Right now the update logic re-enables the `SWS.navMove` component in the patrol `else` branch on every frame. The comment there says the hero branches leave navMove untouched and the companion branches disable it. So when an enemy switches from patrol to targeting the hero, navMove stays enabled from the last patrol frame. Meanwhile the same code drives `newagent` (the NavMeshAgent) toward the player with `SetDestination` and `LookAt`. Two movers are then active at once. That is probably why the enemy drifts back along its path or jitters instead of chasing or holding its attack position.

The fix is to disable navMove in both hero branches: the attack branch, where `isAttack1` is set, and the following branch that ends by turning off the child `AudioSource`. This matches how the companion branches already handle it, and patrol stays the only place that turns it back on. I also need to update the comment to say that chase and attack disable it. I considered disabling it only once, on the transition into engagement, using a state flag. I'm not doing that because these branches already reassert animator bools every frame, so writing `enabled` every frame fits the existing pattern and has no edge case for a missed transition. A test should pin down three things: an enemy within range stops advancing along its waypoints, it stays stopped through the attack, and it resumes patrol once the hero is out of range.